PathManager has redundant indirections: it fetches a Camera component from Camera.main, which is already a Camera, and it reaches a transform's child count through an extra .transform hop. This is part of a cleanup pass across the UI scripts. The goal is leaner, clearer code with behaviour unchanged.

In the path-reset routine, PathManager sets the culling mask to 7959 via Camera.main.GetComponent<Camera>(). Camera.main already returns a Camera, so the GetComponent call only adds a lookup. I'll set cullingMask on Camera.main directly, keeping the same value. Next, the loop over children reads Parents.transform.childCount, while the loop body calls Parents.GetChild(i). That means Parents is probably already a Transform, and its .transform just points back to itself. Using Parents.childCount makes the loop bound match the body's own calls. Neither edit changes what runs, so the loop still visits every child and checks whether smallzoom is enabled.

The same pass also removes needless temporaries, a duplicated assignment, redundant ToString calls on strings, and unused locals in other scripts. Those edits are also meant to leave behaviour alone. No new test is needed. A quick check should confirm that the camera still uses mask 7959 after reset and that every child under Parents is still iterated.